The test helper that builds a controller's current project forces the project to the highest management level, which the real new-project path does not do. Tests built on it therefore run under a setting real projects don't start with, and that can hide or cause behaviour differences. The helper should load the project the way the new-project path does, without this override.

Today the TestProject helper resolves the context, creates a ProjectDescriptor named "Test", and then resolves IManagementLevelService from TestStart.Container to set project.ManagementLevel to GetManagementLevelMax(). After that it sets the CPU reference, runs PlcHelper.CheckCpu and PlcHelper.SetDefaultMasterTaskConfiguration. The summary comment says the project is loaded "at the highest management level as the new-project path does". I want the helper to mirror the new-project path, so the explicit max-level assignment goes. The project then keeps whatever ManagementLevel the ProjectDescriptor constructor gives it. I still need to check what that default is, and confirm it matches what the new-project path ends up with. I'm dropping the line rather than swapping in some other level because the goal is no override at all.

With the line gone, the using for the ManagementLevel namespace is no longer needed. I also reword the summary so it stops claiming the highest management level. The risk is in existing tests that quietly relied on max-level features, such as objects or options only available at higher levels. I should run the suite to find any that now fail. Any test that truly needs a level should set it itself, so the shared helper stays a plain new project.